When another player invites me to a party, the home screen only shows a badge with the number of pending invites. Nothing on home lets me see which planet the invite is for, or join it. Home should show a card for the first pending invite, with its mission title and a join button. The card should be hidden when no invites are waiting. After the invite is accepted or declined, the card and badge should refresh. Joining should take me straight to the party screen. Without this, party invites can't be acted on from home.

Right now HomeController subscribes only to ReceivedPartyInvite. When that fires, UpdatePartyInviteBadge reads the count from GetPendingPartyInvites and updates partyInviteBadge. Nothing refreshes home when an invite is accepted or declined. The badge is also only updated when an invite arrives, not when home first shows. So invites that were already pending would probably not appear until another one came in. A PartyInviteInfoDisplay already exists and has its own JoinPartyTap and accept/decline handling, but home never hosts one.

I'll add a serialized PartyInviteInfoDisplay field, partyInviteCard. UpdatePartyInviteBadge stays the single place that syncs invite UI. It keeps the pending list, activates the card when count is above zero, and initializes it with invites[0]. The card is null-guarded so scenes without one keep working. The method already bails out early when the manager is missing, and those guards still apply. I'll also subscribe one HandleAnsweredPartyInvite(long leaderId) to both AcceptedPartyInvite and DeclinedPartyInvite. I'll unsubscribe it alongside ReceivedPartyInvite, and call UpdatePartyInviteBadge once when home shows. Routing everything through the existing method is better than adding a separate card updater, because the badge and card can't drift apart.

Initialize will run again on every refresh, so the card should tolerate that. Its own accept handler should unblock input and push PartyMatchMakingController.NavEntry, so that joining opens the party screen. That is the change in PartyInviteInfoDisplay. The test should build the home scene with a card and confirm the card is hidden at first. It should then have a second player on a raw lobby socket create a party on "rocky" and invite us. The card should appear with the translated planet name, and tapping join should land on the party screen with both members.